When the selected directory changes or is cleared, the view model keeps reacting to file selections in the directory that was selected before. Selecting files in a directory that is no longer selected should not change SelectedFile or SelectedFiles. Only the currently selected directory should drive them.

The SelectedDirectory setter subscribes SelectedFiles_CollectionChanged to the new directory's SelectedFiles.CollectionChanged whenever the value differs and is non-null. It never detaches the handler from the previous directory. So after switching directories, or after setting the property to null, additions to the old directory's selection still reach the handler and overwrite the view model's selection. The handlers also pile up on every directory that was ever selected.

The fix is to unsubscribe from the old directory's SelectedFiles before assigning the new value. This mirrors the existing subscription, guarded by a null check on _SelectedDirectory so the first assignment works. Removing a handler by constructing a new NotifyCollectionChangedEventHandler over the same method is fine because delegate removal compares by target and method. Anything the handler already set stays as it was. The test uploads a file to the root, clears SelectedDirectory, then adds to Root.SelectedFiles and expects SelectedFile to remain null.